The world map code is full of throwaway steps: values built only to be overwritten at once, and results copied into fresh objects for no reason. This makes the sun and grayline math harder to read. Simplify it without changing what gets drawn.

Two spots in this file need the same cleanup I'm doing elsewhere. The sun latitude getter creates an empty TimeSpan and then replaces it with UTC minus January 1 of UTC's year. It also declares sunLat, assigns it once and returns it. I'll compute the TimeSpan where it is declared and return 23 * sin((TotalDays - 80) * π / 182.5) directly. The formula stays the same. In the grayline point loop, each result of calcGrayLineCoord.Calc(Angle) is unpacked into a new LatLon with the same Lat and Lon before it goes into LatLonArr[Index]. I'll store the returned value itself.

That second change is only neutral if LatLon behaves like a value. Elsewhere a LatLon is copied out, edited and written back whole, which points to a struct. In that case storing the result is already a copy. If it turns out to be a class, I still need to check that Calc returns a fresh instance each call and not one reused object, or every array slot would alias it. The loop bounds, Index and Angle stepping do not change. A test should check that SunLat for a few fixed dates and the grayline point array match the current output exactly.